The sample configuration used by the tests writes its document, Open Graph and Twitter title templates with a placeholder form that probably does not resolve to the page's SEO title. Pages rendered in site tests should show real titles such as "About the example company | Example".

The support fixture sets openGraphTitleTemplate and twittercardTitleTemplate to "[seotitle]" and documentTitleTemplate to "[seotitle] | Example". The config-loading tests only check that this string comes back unchanged, so they pass with the current form. Once a template actually renders a page, the placeholder has to match the syntax the title renderer understands. That form is probably "[#@seotitle]", though I still need to confirm it in the template parsing code. I would rather fix the fixture to use the real syntax than teach the parser to accept the bare form, which would mean changing product behaviour just to suit test data.

All three templates need the same fix so that og:title and twitter:title resolve as well as the document title. The two assertions in the configuration test, the one after loading and the one after the save round-trip, must expect "[#@seotitle] | Example". The site tests should pin down the /about-us/ title as "About the example company | Example" and its stored og:title. They should also check that /products/, which has no stored values, falls back to the document type defaults and renders "Products | Example".